The error shown when another process already holds a data directory still says "Another Acme process…". The product is now Fenrania, so this message should name Fenrania. That way users who hit the conflict see the current product name, not the old one.

In DataDirInUseException, the message builder has two branches. If holder has text, the message includes the trimmed holder details in parentheses. If holder is blank or unreadable, the message leaves those details out. Both branches start with "Another Acme process is already using", which is the stale product name. The fix is to swap the word Acme for Fenrania in both strings. Everything else stays as it is: the dataDir interpolation, the holder.Trim() call, the IsNullOrWhiteSpace check, and the two different closing phrases ("stop it first" and "stop the other process first").

I'm not building the name from a shared constant. The rest of the sentence is literal text already, and a rename this small shouldn't pull in new plumbing. Other user-facing strings in the project probably still say Acme and need a separate search. Any test that checks this exact message text has to be updated. A test should assert Fenrania in both the holder and no-holder branches, including a whitespace-only holder.